A failure's code currently has to be passed to the operation failure separately from its details, so the two can disagree. Some failures also have no underlying exception to wrap. Failures also need to record which upstream classifier produced them and the raw upstream code.

Today OperationFailure takes a code string, a FailureDetails and a required inner Exception. It builds its message from that separate code, while FailureDetails carries its own Code. Nothing makes the two match. A caller can raise a failure whose message says one code while Details.Code says another. The constructor also forces every caller to invent an exception even when the failure is a plain refusal with no cause. I plan to drop the separate code parameter and build the message from details.Code, so the details record is the single source. I'll make inner optional with a null default; the IOException base accepts a null inner.

FailureDetails also gains optional UpstreamFailureClassifier and RawCode, both defaulting to null. Existing positional constructions therefore still compile. Every construction site of OperationFailure still needs updating to the new argument order, and I need to check for any caller that passed a code different from details.Code. A test should check that the message equals details.Code plus "." and that a missing inner gives a null InnerException.